The methods that build client-side script for adding overlays and controls to the map (AddOverlay and the control-adding method) each store their concatenated string in an oddly named local, bapOverlays or bapControls, and then return it on the next line. This adds noise and makes the code harder to read. The wanted outcome is the same methods returning exactly the same strings, written more cleanly, with nothing else changing.

AddOverlay builds a string from several parts and returns it. The parts are the overlay's RenderString(this), a push of the overlay's ClientSideID(this) onto the ClientID-prefixed "arrOv" array, and an addOverlay call on this.ClientSideID. The control method works the same way with "arrCo" and addControl. When Control.Position is not null, it also appends ", new " plus Position.ToString(). In all three places the result goes into a local, bapOverlays or bapControls, that is read exactly once, by the return on the next line. The local does nothing except add a line and an unclear name. In the control method, the two branches even declare same-named locals in separate scopes, which reads as duplication.

I'll return each expression directly. I'm keeping the null/non-null branching on Control.Position as it is, and not folding it into a ternary or building a shared prefix. The point here is a minimal, clearly behavior-preserving cleanup, and that restructuring would be a separate change. Order of evaluation stays the same, because the concatenation is unchanged: RenderString is still called first, then ClientSideID twice. No callers need to change, since the signatures and return values are identical. A test should check that the output string for an overlay, a control without a position and a control with a position matches the current output character for character, including the spacing around each semicolon.